When two pages in the same session contain a panel bar with the same id, they overwrite each other's panel list in session state. A postback on one page can then restore the other page's panels. Each page's bar should keep and restore only its own panels.

Today SaveViewState writes fPanels to session under HtmlID() plus "Panels". The load path casts that same key back to an ArrayList and restores it when the request is a postback. The key depends only on the control's id. Two bars on one page are kept apart, but a bar with the same id on a different page shares the entry. Whichever page rendered last wins. I will prefix the key with Page.Request.Path in both the save and load paths so they stay symmetric. I prefer this over changing HtmlID(), because HtmlID() is probably used elsewhere for rendering.

Similar controls that build session keys from UniqueID, for the "MessageList", "Items" and "DropDown" entries, need the same path prefix so the whole set behaves consistently. Entries already stored under the old keys are simply no longer found, which only matters mid-session. A test should render same-id bars on two pages, post back to each, and check that each gets its own panels.